Many stage setups wire up a press-and-release part by hand: they add a ButtonEvent and push two EventDelegates onto its press and release lists. This three-line block is repeated everywhere with small variations. I want one short, uniform way to say "this part, when held, calls these two methods on this popup", so stage code reads cleanly and stays consistent.

Right now the crank popup's Handle gets a ButtonEvent added, and then Set_Press_Pendant_A and Set_Release_Pendant_A are appended as EventDelegates onto m_OnPressFuc and m_OnReleaseFuc. Other stages repeat the same block. Stages 16 to 18 also have a Kit1618.Held helper, but it builds the method names from a prefix and a suffix around "Press" and "Release". That hides the real method names and only works when they follow that exact pattern. The lamp's Press_/Release_PuzzleButton_ names and the box's Button_N_Press names do fit the pattern, but only with a different split between prefix and suffix each time.

So I'm adding a general extension on GameObject that takes the target and the full press and release method names. It returns the part, so it can be chained, as the ledBox switches need before their Add<UI2DSprite>. I'll move every site onto it, Kit1618.Held included, then delete Held and update the Kit1618 comment. A test should check that each held part ends up with one ButtonEvent carrying exactly those two delegates.